The accident answer set works out whether all criteria are met only once, when the object is built. Afterwards the individual answers can still change, for example when saved answers are parsed into an existing instance while crush data is read from XML, but the stored "all criteria met" result does not follow them. The answer status and the text form can then disagree with the current answers. Reported completeness and persisted text should always reflect the answers as they are now, however and whenever they were last changed.

Today AllCriteriaMet is set in the constructor and has a private setter, and nothing touches it again. Two methods depend on it. GetAnswerStatus takes its NO/UNKNOWN path when AllCriteriaMet is NO. Otherwise it falls back to AllQuestionsAnswered, which looks for a '?' placeholder in ToString. ToString itself returns a fixed string when AllCriteriaMet is YES and never reads the answers. So if an instance starts with all YES answers and one later becomes NO, ToString keeps returning the fixed all-YES string. In the reverse case the instance stays on the NO branch even though every answer is now YES. The XML reading code parses answers into the existing Answers instance with TryParseAccidentQuestionPersistence, so this is a real path, not a theoretical one.

I can see a few fixes. One is to turn AllCriteriaMet into a computed getter. Another is to recompute it in each answer property's setter. The smallest is a private RefreshAllCriteriaMet helper that sets the value to YES only when Sideswipe, MissingBumper, VehicleModifications and ProtrudingAttachment are all YES, and to NO otherwise. GetAnswerStatus and ToString call it before they branch. That keeps the public property and its private setter unchanged for consumers. It also covers a parse routine that might write answers without going through a setter, which is probably the case but still needs a check. I also need to confirm the constructor applies the same all-YES rule, so that a new instance and a refreshed one agree. Anyone who reads AllCriteriaMet directly without calling either method still needs a look.

On edge cases: NOT_ANSWERED and UNKNOWN both count as "not YES", so any mix that includes them gives NO. That puts it on the existing branch, where one NO or UNKNOWN answer means COMPLETE. A set of YES and NOT_ANSWERED answers, with no NO or UNKNOWN, reaches INCOMPLETE. ToString is called from within GetAnswerStatus through AllQuestionsAnswered, so it refreshes again. That is harmless because the answers have not changed in between. The comments in GetAnswerStatus, ToString and the constructor summary describe the value as frozen, so I will reword them. The comment next to the XML parse call also needs to say the value is recomputed when status or text is requested.

Tests should build an instance with mixed answers, set all four to YES, and check that ToString returns the fixed all-YES string and that GetAnswerStatus reports COMPLETE. The reverse case should start all YES, change one answer to NO, and check that ToString no longer returns the fixed string and that the status is COMPLETE via the NO path. A third case should parse a persisted string into an existing instance and check that status and text follow the parsed answers.